Dialogs embedded inside another dialog don't reliably find their enclosing dialog or their services. When a control's direct parent is itself a dialog, that dialog is skipped and a dialog further up (or none) is taken as the parent. The message service is looked up before the dialog has joined the hierarchy, so services registered by enclosing dialogs are missed. Attaching to the hierarchy also runs again for a dialog that is already registered. Nested dialogs, such as wizard steps, should attach once, under their nearest enclosing dialog, and see that dialog's services.

The ParentDialog getter starts at Parent and walks upward, but it tests result.Parent rather than result. So if the immediate Parent is a DialogBase, the loop never notices it. It moves on and returns the next DialogBase above, or null if there is none. The fix is to stop the walk on the control itself: loop while result is not null and not a DialogBase, stepping to result.Parent. That returns the nearest enclosing dialog, whether it sits directly above or behind panels such as a wizard's step panel, and still returns null when no dialog encloses the control.

The message service is resolved in the init path right before Init(diid, serviceManager, commandManager). At that point this dialog has probably not been linked under its parent, so GetService<IMessageService>() can't see services provided by enclosing dialogs. I'll move that lookup into the later setup method, right after CollectCommands(this) and next to the _dlgWechselService lookup, which already resolves a service at that stage. I'm keeping the null check so an existing service isn't replaced. I should confirm that nothing between Init and that method uses _messageService. If something does, it would now see null.

In the hierarchy registration, the current code calls AddToHierarchy(ParentDialog) on this instance and does so even when _diid is already a known node. That can register the child again. I'll guard with !DialogManagerBase.Instanz.IsKnownNode(_diid) and ask the parent to make sure it is itself registered, via ParentDialog.AddToHierarchy(ParentDialog), before AddChild(ParentDialog.Id, _diid). I still need to check that AddToHierarchy on a parent that is already known does nothing. I'll also check that calling it with the parent as its own argument cannot recurse without end.

The many unused using directives for exception, databinding and validating namespaces can go. The build should confirm nothing still depends on them. Tests should cover four cases. A control placed directly in a dialog must resolve that dialog as ParentDialog. One separated by a panel must resolve the same way. A dialog registered twice must appear only once under its parent. And a message service registered on the parent must be found by the child.